The data-access helpers in the DataBase namespace accept only a finished SQL string. Callers must build statements by gluing values into the text, which breaks on quotes and on date or number formatting, and which makes the calls hard to read. I want SelectDataTable, execnonsql and UpdateDataTable to also accept values for the ? placeholders in the statement, supplied in order. Existing calls that pass only a string must keep compiling and behaving exactly as they do now.

Right now SelectDataTable builds an OleDbDataAdapter straight from the SQL string and the connection string. execnonsql wraps an OleDbCommand over a fresh OleDbConnection. UpdateDataTable builds an adapter plus an OleDbCommandBuilder and calls Update. None of them can carry parameters, so every value has to end up in the SQL text. OleDb binds parameters by position, not by name, and marks them with ?. That means an ordered list of values fits the provider naturally.

I'll add an overload of each method that takes the values as a params object[] array. I'll turn the old single-string signatures into thin forwarders that pass an empty array, so current callers are unaffected. I keep the explicit old overloads instead of only adding params to the existing signature. Either way the source calls would compile, but the explicit overloads keep the original signatures, which is probably safer for anything compiled against them. In each overload I add one OleDbParameter per value, in order, named "?". For SelectDataTable and UpdateDataTable the values go onto da.SelectCommand. In UpdateDataTable this matters because the command builder derives the update commands from the select query, which has to run with its placeholders filled. For execnonsql I add them directly to cmd.

The edge cases are the empty-SQL check in SelectDataTable, which should still come first, and a mismatch between the number of ? marks and the number of values. I let the provider report a mismatch rather than checking it myself. A null element will probably need DBNull.Value, which is worth a look later. Tests should pin three things: a parameterized select returns the filtered rows, a parameterized execnonsql returns the affected count, and the string-only calls still behave as before.